Throughout the device-type and command dialogs, local variables have opaque names such as de, ss, ii, dt, i and msg. This makes the code hard to read and review. They should get names that say what they hold, with behaviour left unchanged.

In this file, when the entity's DeviceGRPID is above zero, the code looks up the matching DeviceTypeGrpEntity in _ListDeviceTypeGrp by ID. If it finds one, it sets cbbDeviceTypeParent.SelectedValue to that ID, and the selection handler then writes the ID back to the entity. The lookup result is called de, which says nothing about it being a device-type group. I'll rename it grp and leave the Where/FirstOrDefault lookup, the null check and the assignment as they are. Rewriting the lookup would add risk with no gain.

This is part of a wider rename. The same kind of change is needed elsewhere: ss becomes newType and parentGrid, ii becomes colorValue, a becomes dimming, dt becomes detail, i becomes newIndex, row becomes irdaLib, and msg becomes ex. The comments in ShowColor need to match the new names. The context-menu item that gets DataContext set also has a name, and it likely has to change in the XAML too, which still needs a look. A rename does not alter behaviour, so the existing checks hold. A test of the group preselection should still confirm that the combo box selects the group whose ID equals DeviceGRPID.